The shared base for game tests is awkward to write against. Every test that checks the captured console log has to call ToString on a writer. A button press does not advance a frame, so its effect is not visible until the test steps the engine itself. Getting into a race means repeating the same menu-then-scene setup every time. A missing object fails with a bare null assertion that does not say which path was wrong. Tests should read as the game behaves and fail with clear messages.

Right now GameTest exposes the StringWriter that Console is redirected to, so tests like SplashTests write Log.ToString(). I want to keep the writer private and expose Log as a string property instead. The call sites then read naturally, and no test can write into the capture or reset it. That means updating SplashTests, and probably any other test that reads Log, to drop the ToString call.

Send only calls SendMessage, but a button's effect shows up in the following frame, so every caller would have to remember to run Engine.Step. I'll replace it with Press, which sends the message and then steps once. I'm renaming it rather than quietly changing Send's behaviour, so each caller gets a deliberate look. Any existing Send callers still need to be found and moved over.

For races I'll add a helper that loads UIMain first, because that scene creates the global controller and the banner. It then sets DataInGame.Instance._GameMode, sets CurLevel to 1 in PlayerPrefs, and loads GameScene. Going through the menu mirrors real play instead of faking the controller.

At should fail with "no object at" followed by the path, so a wrong path is obvious from the failure message.